The backup restore class no longer builds. Shared enumerations for the product variant, certificate status, restore check result and configuration status have been renamed. The configuration object is now reached through FunktionenCore. Restore has to compile again and keep its current meaning under the new names.

Restoring also fails on Linux and other case-sensitive systems. Certificate folders are only recognised with backslash separators, and the certificate ini inside a backup is looked up under a lower-case folder name. Restores need to work the same on Windows and non-Windows hosts.

Restore refers to the variants as DakotaVariante.DakotaAG and DakotaLE. These are now AG and LE. The certificate status values (nichtVorhanden, antragAngelegt, antragBestätigt, zertifikatVorhanden, zertifikatNichtMehrGueltig) and the RestorePruefErgebnis values (FehlerParameter, IdNichtIdentisch, StatusZielHoeher, IdVorhanden) are also gone. ConfigurationStatus.NichtVorhanden has become KeinDateiVorhanden. KonfigurationGesamt is used unqualified, but it now has to be reached as FunktionenCore.KonfigurationGesamt, the way the sending and processing code does it. The restore logic itself stays the same. The variant still picks ".dag" or ".dle", an ID length of 8 or 9, and "Zusatz.agv" or ".key".

Each renamed value has to keep its role. An unknown status on the backup certificate becomes ZertifizierungsAntwortNichtEingelesen when the request was created and confirmed but not released. Otherwise it becomes ZertifizierungsAntragNichtGestellt. A FertigKonfiguriert certificate outside GueltigVon/GueltigBis is downgraded to Abgelaufen. A FertigKonfiguriert target still blocks a backup that is not FertigKonfiguriert. On the result side, the comparison StatusSicherung < StatusZiel stays as it is. StatusDerSicherungIstNiedriger names the same case from the backup's side. IdsSindVerschieden, IdInAnderemVerzeichnis and Fehler replace the old names one for one.

CertificateStatus can now be reached through more than one imported namespace. The processing code aliases it to Datentypen.Enumeration. Here I alias it to SOLRATIA.dakota.Crypt.CertificateStatus, because that is probably the type that ZertifikatsDetails and the crypt status lookup use in this file. I still need to check that against the ZertifikatsDetails declaration. The Logging and IniFile usings are no longer needed and go away. The password for X509CertificateLoader.LoadPkcs12FromFile is now passed as kennwort.Unverschluesselt directly, without GetInputSpan. The existing comment about handing over a span probably still holds, depending on what that property is typed as now, so I need to confirm it.

The portability issue is separate. Both folder filters are anchored on a literal backslash, and the old comment even says so. On Linux, Directory paths use '/', so no "ZertN" folder would ever match. I could build the pattern from Path.DirectorySeparatorChar, but accepting either separator with [\\/] is simpler. It also copes with paths that mix separators. The rest of the rule stays: digits with no leading zero, anchored at the end, ignoring case. The backup's certificate ini is read from Path.Combine(verzeichnis, "zert"), which only works where the file system ignores case. The backup stores the folder as "Zert", so the lookup uses that spelling.

Edge cases for the filters: "Zert0" and "Zert01" must still be rejected. "Del_Zert3" must not pass the Del_ filter. "Zert12" at the end of a path must match with either separator. A backup whose folder really is lower-case "zert" would now fail on case-sensitive systems. I'm accepting that, because backups are written with "Zert".

Tests should cover these points:
- The folder pattern accepts "/Zert3" and "\Zert12" and rejects "Zert0" and "Zert01".
- The Del_Zert pattern excludes deleted folders with either separator.
- Restoring a backup on a case-sensitive file system finds Zert/Zert.ini.
- Each RestorePruefErgebnis path returns the renamed value for the same situation.
- The status downgrade to Abgelaufen happens only outside the validity window.